The machine metrics report total RAM in kilobytes but free RAM in raw bytes, so the two fields can't be compared directly. Consumers computing usage percentages or comparing the values get results off by a factor of 1024. Both figures should use the same unit.

Right now the metrics code fills FreeRAM from ComputerInfo.AvailablePhysicalMemory and leaves it in bytes. A comment there even says it differs from TotalRAM, which is divided by KILOBYTE. The existing test papers over this by bounding FreeRAM with TotalRAM * 1024. The fix belongs at the source: divide AvailablePhysicalMemory by KILOBYTE so FreeRAM matches TotalRAM. Converting TotalRAM to bytes instead would also make the units agree. But TotalRAM is probably already read as kilobytes elsewhere, so changing it would likely disturb more consumers. The misleading comment goes away with the fix. Any other readers of FreeRAM that assumed bytes still need a look.

The test should then check that FreeRAM lies between 1 and TotalRAM itself, with no multiplier. That pins both fields to one unit and catches a return to bytes. Integer division truncates, but on any real machine free memory is far above one kilobyte, so the lower bound of 1 still holds.